Saving the machine LAN settings builds the first destination entry (C0) from the wrong values. It does not reflect the IP address and port just typed in the dialog. The saved destination list should encode exactly what the user entered, so the machine connects to the intended target.

Before converting to hex, the save path reads the IP address and port back from the node under the keys "IPAddress" and "PortNo". The dialog's DDX lines just above store those values under "ipaddress" and "portno". The key lookup probably treats case as significant, so the readback gets whatever sits under the capitalised keys, not the fresh input. IPConverter and PortConverter then encode stale or empty data into C0. The fix is to read under the same lowercase keys the exchange writes, which also match what the summary and default code use. I won't rename the stored keys, since other readers probably depend on the lowercase form. A quick search for other capitalised lookups is still worth doing.

A test should type a series, an IP and a port, then run DoDataExchange(true). It should check that C0 starts with "00,C0A8000A,2328," followed by empty slots. It should also check the model, ListReg, CustomCnt, C1 and C3 values, and that a second save with new values rewrites C0.